When I print the return for quarter 2, 3 or 4, the "filed earlier for this quarter" answer and its receipt number always come from the deductor's first-quarter receipt. A quarter that was filed earlier shows "No" if Q1 is blank, and otherwise it shows Q1's number. The 24Q, 26Q and 27EQ forms should use the receipt of the quarter being printed.

Right now this report reads `MstDedctr.Q1_RcptNo24_Org` no matter what `TxtFvuInfo.QuarterNo` is. It sets "Qrtr_Filed" to "Yes" only when that Q1 value has content and writes the same value into "Qrtr_RcptNo". The comment even says it reads Q1 "whatever the quarter". That is the bug. The deductor master keeps a separate original receipt for each quarter: Q1 through Q4 `_RcptNo24_Org`. I'll pick the field that matches the quarter. The "Qrtr_Year" line just above already branches on `QuarterNo`, but a chain of ifs over four quarters is clumsy. Instead I'll build a small array of the four fields and index it with `QuarterNo - 1`. This assumes `QuarterNo` is between 1 and 4; any other value would throw, which is probably better than silently showing the wrong quarter. An empty field still gives "No", and its raw value is still written.

The 26Q and 27EQ reports have the same Q1-only logic with their own `_RcptNo26_Org` and `_RcptNo27e_Org` fields, so they need the same fix. The test should save only a Q2 receipt with Q1 left blank, print the quarter-2 return for all three forms, and check for "Qrtr_Filed: Yes" along with that Q2 receipt number.